The popup tests do not yet cover some behaviour users rely on, and they can leak state between tests. A popup left open by one test stays on the popup stack for the next, so results depend on test order. A snackbar that is never tapped and simply times out should resolve with an empty result and leave no popup behind, but nothing checks this. A dialog's visible buttons and their order are not checked either. List rows should probably be tappable without each caller marking them selectable.

Every test in PopupTests calls Forms.Init in the constructor and then drives popups through MainLoop. Nothing clears PopupNavigation.Instance.PopupStack in between. A test that fails or returns before its popup closes leaves a page there, and the next test's Shown() helper may then pick up the wrong top popup. I want each test to start from an empty stack, so the constructor should remove any leftover page on the main loop and wait for that to finish. I pass false for animation so teardown is quick and does not depend on timing.

The snackbar test I plan follows the shape of the existing "undo" case. It sets ActionId, LabelActionButton and a DismissTimeInMilli of 500, never taps, and expects ShowSnackbar's task to complete with "" and the stack to end up empty. That checks the auto-dismiss path both for its return value and for its cleanup. It is also the case most likely to leak a page if dismissal stops removing itself, so the new constructor cleanup matters here too. In the dialog test, checking only one label is weak. I will assert that the visible buttons are exactly Cancel, Later, Play in that order, so hidden or reordered buttons are caught.

In ListReturnsTheTappedRow the items currently set Selectable = true. I am dropping that, because a plain item should be tappable without it. The default or the property itself may change in the list model, and that still needs a check alongside this test. The settings page tests also gain a static Control helper that takes a page. That lets a separately built page be inspected, for example to test the tap-count unlock on an enable cell.